Several map-generation nodes misbehave in edge cases. The path fixer's preview should still show the path-room colour after the graph runs a second time. The connections setter should always pass its map data downstream, even when every room already has two or more exits and so none qualifies for linking. On inverse maps, placing the boss must not strand a neighbouring room: a room that loses its only exit needs a link to another neighbour. Texture adding should copy every non-transparent pixel. Without these fixes, repeated runs, fully connected inputs and inverse layouts produce broken or unreachable maps.

The room map tests only exercise each node along its happy path. The path fixer test runs the graph once and then reads the private textureData field for a pixel in RoomMapGraph.VisitedColor. The Grid helper adds a MapDataConnectionsSetter only when it gets no crossings, so the setter is never tested on a map whose rooms already have exits. The points-of-interest test only checks reachability on generated maps, never on an inverse layout built by hand. Each untested path is where I expect a bug.

For the path fixer, the likely problem is state kept between runs. Something such as the preview texture, or the list of rooms it has already coloured, probably survives on the node. On a second evaluation the preview then comes out empty or stale. The simplest regression check is to run the same graph twice before reading the preview. That needs no new test and covers exactly the case that breaks. The fix itself goes in MapDataPathFixer, which still needs a look to see what it caches.

For the connections setter, I suspect the node returns early without setting its output when no room has at most one exit. Anything downstream then gets null. Guarding against null in every consumer would spread the problem around. The right behaviour is for the setter to hand the map on unchanged. To test that, Grid needs an explicit connect flag instead of deriving it from crossings.Length == 0. With it I can build the four-room grid with all four crossings, where every room has two exits. Then I assert that the links read "1,2", "0,3", "0,3", "1,2", the same as the connected-only case, and that the map still arrives.

The inverse case concerns how MapDataFillPointsOfInterest places the boss. The test layout is a 90×90 map with margin 6 and a grid count of 3. It has seven rooms: a wide 54-wide room at y=60, another at y=30, single rooms at (60,60) and (60,30), and at the bottom (0,0), (30,0) and (60,0). There are no crossings or teleports, so the connections setter links neighbours on its own. The expectation is that the boss lands at (30,0). The room at (60,0) was probably attached only to the boss room, and when the boss room is sealed that room is left with no exit. The fill step should then link it to its other neighbour, the room at (60,30), which is Rooms[4]. I would rather repair that locally than forbid the boss spot, because the choice of boss room is deliberate for inverse maps.

Edge cases to keep in mind: a stranded room may have no other neighbour at all. Its new exit must also be added on both sides, so that reachability from the start still holds. The test pins this down in two ways. It checks that the boss room's bounds are exactly (30,0,24,24). It checks that Rooms[6] ends up with a single exit whose ExitRoom is the same object as Rooms[4].

Alongside these, AddTextureNode changes its rule. It no longer copies a pixel only when every channel is above zero; it copies any pixel that is not fully transparent. Its test covers this with a pure red pixel, which is now copied, and a pixel with alpha zero, which keeps the base colour.